The Play Games settings test only covers a player who can never sign in. Every sign-in attempt fails, so the test only shows that the buttons lead back to a failed sign-in. Nothing checks the path real players take: signing in at the main menu, keeping that choice, reporting warp results and shard achievements, seeing them on the leaderboard and achievements screens, and signing out. We want a test that walks through the signed-in session end to end. It should also check that a player who signs out is not signed in again at the next start.

Today the test starts a player from a save and expects the stored automatic sign-in choice (the "AndroidSocialResponse" pref) to be 0 after the main menu's single attempt. It then loops over four actions: sign in, sign out, the missions window's achievements button and the warp entry screen's leaderboard button. Before each one it sets the pref to 1, and afterwards it checks that the pref is back to 0 and that neither "achievements UI" nor "leaderboard" was logged. At the end it checks that reporting is not ready and that both Google labels read "SIGN IN". That is the whole of what it proves. The success branch of CloudHub, which marks reporting ready, swaps the settings buttons and relabels the missions and warp buttons, is never run.

The cause is probably that the social backend under test always failed authentication. To cover the real flow, that backend has to sign in successfully and log what it is asked to show. It lives elsewhere and still needs a look to confirm it records the leaderboard score and the unlocked achievement ids. The test scene's settings window also needs its two Play Games buttons as labelled objects, "SIGN IN" and "SIGN OUT", wired to googleSignIn and googleSignOut. That way SignInButtonRefresh has something to show and hide.

I considered keeping the loop over buttons. It no longer fits, because once signed in each button does something different: the achievements button opens achievements, the leaderboard button opens the leaderboard, and sign-out flips the settings buttons. So I am writing the test as one session in order. After start, reporting is ready, the pref is 1, only sign-out is visible, and the two labels read the localized, uppercased "w.missions.title.achievements" and "w.warp.button.googleplay". Then I gain 120 warp shards through Achievement.WarpShardsGained and report the run through ReportWarpResult. The leaderboard screen should log "leaderboard YOUR_LEADERBOARD_ID: best score 120". The achievements screen's log should contain the androidId of every achievement whose stringId starts with "a.gain_warp_shards".

The edge cases are around signing out. After SignOutClicked, only the sign-in button shows and both labels go back to "SIGN IN". Pressing the achievements button while signed out should sign in rather than show achievements, so nothing with "achievements:" is logged. Afterwards reporting is ready again and the missions label is back to its achievements text.

The last thing to pin down is persistence. I sign out once more, restart, and check two things: reporting is not ready, and the stored choice is 0. A player who deliberately signed out should not be signed in silently at the next launch. The restart is what proves the choice is written, not just held in memory.